The layer-access grouping code no longer builds. It still refers to the access-type enum by its old name, `AccessType`, but the codebase now uses `AccessTypeEnum`. Other files are going through a similar renaming pass, for example in log-level values and user types. The access manager should compile against the current names and keep sorting each layer access exactly as before: view or edit, for a site, a group or a user.

`LayerAccessesManager` walks the layer accesses and compares `layerAccess.Access.Id` against the integer value of the View or Edit member of the access-type enum. Depending on whether `Site`, `Group` or `User` is non-null, it adds that id to one of the six sets on `AccessesForLayer`. The only thing wrong is the name. Every comparison casts `AccessType.View` or `AccessType.Edit`, and the enum is now `AccessTypeEnum`, so each of the six conditions has to point at the new name. I'm keeping the if/else-if chain exactly as it is. The order of the checks matters: site is tested before group, and group before user. An access with more than one of those set lands only in the first matching bucket. An access whose id is neither View nor Edit is silently skipped. Both of those behaviours stay.

I'm not adding an alias or a `using` to keep `AccessType` alive. That would hide the rename the rest of the codebase is making. I still need to confirm that `AccessTypeEnum.View` and `AccessTypeEnum.Edit` carry the same integer values `AccessType` had. Otherwise the id comparisons would quietly change meaning. A test should feed in one access of each site/group/user and view/edit combination and check that each id lands in the right set. It should also include one unknown access id and check that it is ignored.